After winning a monster battle, the catch popup lists three kinds of ball with a count and a "购买"/"使用" label on each. It also has a close button. None of these buttons does anything today. The player cannot buy a ball, cannot use one to catch the beaten monster, and cannot close the popup. Tapping a slot should do what its label says. "购买" opens the buy popup for that ball. "使用" spends the needed balls on the catch, which leads to the catch-success popup. A shortfall of balls should be refused with a "…不足" tip. The close button should leave the result.

The popup already fills its slots in UpdatePropInfo. That sets bt3Label/bt4Label/bt5Label to "购买" or "使用" and keeps nProp3Need/nProp4Need/nProp5Need. The third and fourth buttons are the guide objects guide1009 and guide1019, which the tutorial points at. Nothing registers clicks on them, on Prop5BtSprite, or on CloseBtSprite. I will attach UIEventListener handlers at the end of that setup. I will reuse guide1009 and guide1019 directly rather than looking them up by another name, so the guided taps and the normal taps are the same buttons. Close can go straight to BattleScene.instance.OnBackClick.

The three slots differ only in label, prop ID (50201, 50203, 50202), needed count and price type (金币 for the first, 钻石 for the others). One shared CatchPet helper that takes those values is clearer than three copies. The slot's label decides the branch. "购买" opens PropPopup2Panel, sets CurrentUI to UI_BATTLE_TYPE_PROP, and calls Prop2Popup.InitProp with the shop index for the ID. That popup also needs its own buy and close handlers, so its buy path changes together with this one. Otherwise the handler looks up MyPropInfo and checks Count against the need. It then records PropName, subtracts, and sends UpdatePropInfo with SUB_CMD_CATCH_PET. I expect that reply to open the catch-success popup, but the reply handling still needs checking.

One edge case: after a use the labels are not refreshed, so a slot can still read "使用" when the balls are gone. A second tap has to hit the count check and show "<name>不足" instead of spending below zero or sending a second catch. Tests should cover three things. First, buying a ball with diamonds and then using it catches the pet and empties the diamonds. Second, buying without enough diamonds shows 钻石不足. Third, a double tap on guide1009 shows 精灵球不足 and still produces only one catch.